Several methods in this file create locals that are used once and then dropped, or add casts that do nothing. Examples are a Uri held only to pass to ParseStream, and a redundant (long) cast on a zero literal. This clutter makes the code harder to read. The goal is to tidy it without changing behaviour.

In the camera logging path, a new Uri is built from ipCamURL, stored in uriAddress, and passed straight to m_mjpeg_log.ParseStream. That local exists only for that one call. In STRGetResidentID, retResId starts as (long)0, but the literal 0 already converts implicitly to long, so the cast adds nothing. I want to inline the Uri construction into the call and drop the cast. The same cleanup is going through other files, where single-use temporaries are being folded into their one use.

The edge cases are about keeping behaviour the same. The Uri constructor still runs inside the same try with its empty catch, so a malformed URL is still swallowed as it is today. It is still evaluated after entryId and logNextImage are set. retResId stays a long with value 0. The SQL string and its concatenation stay as they are. No test should show any difference. It is enough that the project compiles and that the camera logging and resident lookup still behave as before.